The PDF invoice test only checks a normal invoice with a positive amount. Credit invoices with a negative amount due are never checked, so a regression in how a negative "Att betala" total is rendered would go unnoticed. The test should also cover a credit invoice.

Right now the backend test fetches invoice 51004670 through GetPDFInvoiceAsync. It reads the most recently opened PDF from the app data "files" directory using Latin1, then checks for the "%PDF-1.4" header and the "(OCR: 51004670)" text. After that it confirms that an unknown number, "999", throws InvoiceNotFoundException. Nothing covers an invoice whose total is negative, which is where sign handling and Swedish number formatting with a decimal comma could break.

I'll fetch invoice 5100350 in the same test, right after the existing checks and before the not-found case. I'll then assert that its PDF contains "(Att betala: -212,25 kr)" exactly, which pins the minus sign, the comma separator, the two decimals and the "kr" suffix. A separate test would mean setting up the fixture again, and staying inline reuses the same read pattern with backend.OpenedPdfs.Last(). The fixture probably needs to serve a credit invoice with that number and amount, and that still needs a look.